The debug-start, debug-end and unit-state code in the navigator no longer builds against the current communication library. It still refers to request selectors and direction values by names the library no longer offers, such as READ_UNIT_INFO, READ_RUNNING_TASK_UUID, GET_DATA, CONTROL, and the READ/WRITE directions. It also imports namespaces it does not need, or that probably no longer exist. The file should compile again, and each request should go out with the same meaning as before: board info, task ID list, breakpoint set and clear, system run, and run-state reads. Until then the debugger cannot be built or used.

Today this file builds its requests from BaseCommunicator.DATA_SEL and BaseCommunicator.DIR_SEL values that the library has renamed. Debug start asks each real unit for its board info using DATA_SEL.READ_UNIT_INFO with DIR_SEL.READ. It indexes m_commManager by UnitID - 1 and records the request ID per unit in m_debugStart_GetBoardInfo_ReqID. The task UUID query uses READ_RUNNING_TASK_UUID, with the page counter and unit as its two parameters. Breakpoint set and all-clear use DIR_SEL.WRITE. The run command goes through SendSysCtrlComm with DATA_SEL.CONTROL. Both the unit-manager-state read and the Ether-timeout read use GET_DATA with a five-element parameter array. None of these names resolve any more, so the cause is simply enum drift in the library. The fix is to map each old name to the library's current vocabulary.

The related files give me the mapping. Reads become DIR_SEL.RECV, because the other call sites are moving GET and DIR_RESPONSE to RECV. Writes become DIR_SEL.SEND, matching the move from OUT to SEND. The selectors become BOARD_INFO for unit info, TASK_ID_LIST for the running task UUID list, RUN_STATE for the GetData-style system variable reads, and SYS_RUN for the run control. I could add compatibility aliases in the library instead, but that would keep two names for one command alive indefinitely. Every other caller is being moved to the new names, so I rename in place and keep the surrounding logic untouched.

The run command needs the most care. In the sibling file, SendSysCtrlComm treats SYS_RUN and SYS_STOP specially: it sends a single parameter, 0 for run and 1 for stop. If this file's SendSysCtrlComm behaves the same way, probably because it is the same helper or a copy of it, then passing SYS_RUN yields a run with payload 0. That is what debug start intends. I still need to check how CONTROL was handled before, so that the payload does not change by accident. The unit-state and timeout reads both switch to RUN_STATE, and their parameter layout stays the same: the request count of 1 and tData.DataNo in the last slot. That is only correct if RUN_STATE is the library's general system-variable read, which needs a look in the library's selector table.

The usings need a cleanup of their own. NX_Fit_Lib.Const, FlowTask, Random, FlowEditor, Const.EquSetting, CustomController and Message all go. NX_Fit_Lib.Tool gives way to NX2K_Project_Navigator.Tool, which is probably where the helpers this file uses now live. I need to confirm that nothing in the rest of the file still depends on a dropped namespace. The breakpoint methods take their dataSel from outside the hunks I am touching, so those declarations still need checking for old selector names.

Other files need the same treatment, and they are being migrated alongside this one. That includes the selector list that now ends in UPLOAD_DATA and the task-end request that now uses TASK_END and RES_TIMEOUT.NORMAL. This file keeps its literal timeout of 4. The comment that treats the unit ID as a 1-based index into m_commManager still holds, because I am not changing any indexing.

A test should first pin down that the project compiles. Beyond that, the debug-start sequence should emit the expected command codes in order: board info per unit, then the task ID list with the page counter and unit ID, then the breakpoint sets as sends, then run with payload 0. The request IDs recorded in m_debugStart_GetBoardInfo_ReqID, m_debugStart_GetTaskID_ReqID and m_unitState_ReqID should match the ones the communicator returns.